The grid control code has casts that do nothing. The binding manager fetched from BindingContext is cast to BindingManagerBase, and a freshly constructed DataGrid is cast to DataGrid. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

The indexer this.BindingContext[this.DataSource, this.DataMember] already returns a BindingManagerBase, so the explicit cast on the assignment to bm converts a value to its own type. The same holds for o, where new DataGrid() is wrapped in a (DataGrid) cast. Neither cast can fail or change which overload or member gets picked. The code that follows, reading bm.Current as a DataRowView and calling o.GetType() for the reflection lookup of headerFontHeight, sees the same static types either way. Dropping both casts is therefore purely cosmetic.

I keep the edit to these two spots and leave nearby style alone: the tab-aligned declarations, the odd `if (this != null)` guard, and the other casts such as ((DataRowView)bm.Current). The DataRowView cast is a real downcast and has to stay. No new test is needed. A build plus the existing grid behaviour around row deletion and header font height should show nothing changed.